The Friedman test spreadsheet form is hard to read and maintain. Its setup and sizing code uses hex literals for form and offset sizes, bare pixel numbers for the heading and row-number panels, and meaningless names such as `num`, `num2`, `num5` and `minForCPU` for loop counters and computed sizes. The column-collecting code in its calculate handler uses a generic `list`. The sibling spreadsheet forms are being tidied the same way. This form should read clearly and state where its panel sizes come from, while the form, its grid and its calculation behave exactly as they do now.

The form's designer setup sets the client size to 0x1b9 by 0x176, which is 441 by 374. On load it forces a 20-column by 200-row grid. It sizes the column heading panel to the text box width times the column count by a literal 18. It sizes the row number panel to a literal 0x25 wide by the text box height times the row count. Two loops then add "T n" column labels and numbered row labels, using `num` and `num2`, which are declared at the top of the method. Next it reads the parent's client width and height, works out how much space the grid wants, using the label sizes plus 0x1b and 0x49, and shrinks the form to that if it is smaller than the parent. In the calculate handler, each column's decimal-valued text boxes are collected into `list` before they are wrapped in a `Group`.

Nothing here is broken. The problem is that the code is opaque. `minForCPU` says nothing about a width, `num5` says nothing about a height, and a reader has to convert hex in their head to learn that the padding is 27 and 73 pixels. The 18 and 0x25 are magic numbers that repeat what the label classes already expose as `ColumnLabel.ColumnLabelSize` and `RowLabel.RowLabelSize`. The fixed-dimensions form and the paired t-test form get the same treatment, so this form should match them.

I'll write the decimal values in place of the hex ones. I'll scope the loop counters to their `for` statements as `i` and `j`. I'll name the computed sizes `gridWidth` and `gridHeight`, and rename `list` to `textBoxes`. I'll also drop the `Size clientSize` temporary and read `base.Parent.ClientSize.Width` directly, which matches how the height is already read. For the panel sizes, I'll use `ColumnLabel.ColumnLabelSize.Height` and `RowLabel.RowLabelSize.Width` so the panels follow the labels they hold. I could keep the literals, or add a shared constant for the padding, but the label size properties already exist and the sizing block already relies on them. Introducing new constants for 27 and 73 would spread the change to more places for little gain. The fixed-dimensions form does the same, which keeps the two identical.

The one spot that can change behaviour is the panel sizing. Swapping 18 and 37 for the label size properties is neutral only if those properties are 18 high and 37 wide. I still need to check their definitions. If they differ, the panels will change size, and I want to know that before I call this a pure cleanup. Everything else holds exactly. The decimal literals equal their hex forms, the comparisons stay strict `<` against the parent size, and renaming a local cannot change what it holds. Because `i` and `j` are now scoped to their loops, they don't clash with the `i` and `j` already used in the calculate handler's loops, which are a separate method anyway.

Nothing outside this class needs to follow. The renamed names are all locals, and the public shape of the form is untouched. The same kind of edits go into the fixed-dimensions form, where the unused `System.Collections` import goes too, and into the paired t-test and its report, which take clearer local names.

A test should pin down that, with a parent of known size, the form ends up the same size as before. That means the smaller of the parent dimensions and the label-based grid size with the 27 and 73 padding. It should also check that the heading and row-number panels keep their current dimensions, and that the calculate handler still builds one group per column from the same cells.